Across the DataCenter module, every place that opens an ADODB connection for ADOX table creation passes a bare -1 as the options argument of Connection.Open. One spot even carries a comment explaining that -1 means ADODB's "unspecified" option, which shows the literal does not explain itself. We want these calls to say what they mean, so a reader can see the intended connect option without looking up ADODB constants or trusting a comment. The behaviour of opening the connection and creating tables must not change. This is a readability and maintainability cleanup.

Right now each table-creation path works the same way. When IsTableExisting returns false for call history, schedule info, contacts group data, assistant pair, contacts data and the others, the code builds an ADODB.Connection, calls Open with connectionString, null user, null password and -1 as options, and sets that connection as the catalog's ActiveConnection before building the ADOX table. There is no bug here. The problem is that -1 is a magic number. Only one sentence of the comment in the call-history path exists to decode it.

ADODB's interop already defines this value as ConnectOptionEnum.adConnectUnspecified, and it is -1. The Open parameter is typed int, so I need an explicit (int) cast on the enum member. That makes the call self-describing, and the explanatory sentence about "-1" in the comment becomes redundant. I'll trim that sentence and keep the part that explains why ADOX needs an open ADODB connection. Another option is a private const in each class, but that just duplicates a name the library already provides. Swapping null for a Missing value or restructuring into a shared helper would widen the change beyond its purpose.

The same literal appears in several other DataCenter classes: camera auto-switch, contacts version and app settings, customer config, auto-recall, server route, the table-enumeration helper, and a group of catlog-based creators. They should all change together so the codebase doesn't mix the two styles. After the edit I'll search the module for "null, null, -1" to confirm none remain. The connection-handling logic itself, including where each connection is closed, stays as it is. The call-site order also stays the same, since in some methods Open comes after the ADOX.Table is constructed.

Because the cast value is identical to the old literal, behaviour cannot change, and the compiler enforces that the enum member exists. A useful test creates a fresh database and runs each table-creation method, then asserts through the catalog that each table now exists with its columns. It then runs the methods a second time to check that the IsTableExisting guard still skips creation.